Validating an Intrastat (IST) declaration does not check the document against the IST schema. Because the schema set used for validation is empty, a document with elements the schema does not allow can come back as valid. Validation should load the IST schema and reject such documents, and it should fail with a clear error when that schema cannot be found rather than passing silently.

The IST constructor registers several namespaces in _xmlShemaNamespaces. The default one, the IST.xsd namespace with an empty prefix, has an empty third argument, so no resource is named for it. In Validate I create a fresh XmlSchemaSet and use it for the reader settings with ValidationType.Schema, but nothing is ever added to it. The reader therefore has no schema for the IST namespace, so an unknown element such as Nieznany yields at most warnings and the call probably reports success. The fix is to give the default namespace its resource name, pl.gov.Intrastat.XML.IST.xsd. Then, before building the settings, I walk XmlShemaNamespaces, and for each entry with an empty Prefix I open ns.GetResourceStream() and add it to the set under ns.Namespaces.

I key on the empty prefix because the typy, xsi and ds entries carry no resource name and are presumably pulled in by the main schema. If the stream comes back null I throw with ns.Resources in the message instead of skipping it, because a missing resource should not quietly turn validation back into a no-op. I still need to check that the .xsd is embedded under exactly that manifest name. A test should validate an IST document that contains an unknown element and assert that an exception is thrown. That covers either the schema-rejection path or the missing-resource path, not both.